The family browser panel's filtering, sorting and "load family" code no longer matches the rest of the browser. The favorites loader and the settings/refresh code already use the current family item model, the session's item list, the remembered browser settings and the shared family-loading path. This panel code still uses the older names and mechanisms. I want it brought in line, with no visible change in behaviour. The cascading filter combos, the recent-families quick filter, the grid ordering and clicking to place a family should all keep working. When the symbol cannot be resolved immediately, loading should still be deferred.

Right now `ControlLoaded` builds a table of four checked combo editors. Each entry pairs an editor with a predicate and a string selector keyed on `LibraryName`, `CategoryName`, `SubCategoryName` and `ManufacturerName`. It detaches the `EditValueChanged` handlers while it rebuilds, then takes its source list from `base.Data`. A sender equal to `ObjectValueSlot.CachedObjectValue` resets every filter; any other sender resets only the editors after the one that changed. Quick filters are then applied, and the grid is bound to a `BindingList` ordered by category, subcategory and family name. `ApplyQuickFilters` reads recent names from `base.CurrentExtClass.RecentFamilies`. `LoadFamily` rejects simple paths, tries `FamilyLoader.TryGetFamilySymbol`, and otherwise raises a `FamilyBrowserArguments` through `RevitExternalEventHandler.Container`.

The rest of the browser has moved on. The favorites code now queues `PlacementTask` objects carrying a `DataItem` and calls `FamilyLoadApplication.TryLoadFamily`. The settings code reads `FamilyBrowserRememberedData.Get()`. The item model exposes `CategoryId`, `SubCategoryId`, `Manufacturer`, `Family` and `FamilyFile`. This file is probably the last holdout, and it no longer fits those types. The cleanest fix is to follow the same model rather than write adapters. Concretely, I'll point the source at `FamilyBrowserSession.GetAllItems()` and read recents from `FamilyBrowserRememberedData.Get().RecentItems`. I'll also switch `LoadFamily` to `FamilyLoadApplication.TryLoadSymbol`, which returns a bool and reports a `LoadOutcome` through an out parameter. The deferred path should go through `FamilyLoadApplication.FamilyLoadEvent.Subscribe` with a `PlacementTask` whose `PlaceOnModelCallback` is `ShowFamilySymbol`. That way single placements and favorites share one loading path instead of two event mechanisms.

I could keep reading `base.Data` and `CurrentExtClass`. I decided against that because the settings code already treats the session and the remembered data as the sources of truth. Two sources could drift, and the grid could then show items the loader does not know about.

Some edge cases need attention. The combos will now be filled with `CategoryId` and `SubCategoryId` values instead of display names, and ordering uses those ids too. If an id differs from its readable name, users will see ids in the combos and may get a different sort order. I need to check what these properties actually hold. The selector type stays `Func<FamilyItem, string>`, so the ids must be strings, which the compiler will confirm. The recent filter keeps its current behaviour: both sides are lowercased, but only the item name is trimmed. A null `Family` would still throw in `ToLower`, exactly as `FamilyName` did. I'll leave that alone rather than change behaviour here. I also want to confirm that `Subscribe` really schedules the load, the way `Raise` did. If it only registers a task, the deferred placement would silently never happen.

Other places also need a look. Any other callers of `LoadFamily` should be checked, along with remaining uses of `FamilyBrowserArguments` or `FamilyLoader`. Anything that inspected the old `LoadResult` must move to `LoadOutcome`. The error message for simple paths keeps the same string resources and now reports `FamilyFile`.

Tests should cover several behaviours. Choosing a library restricts the later combos but not the earlier ones. Passing `CachedObjectValue` resets every filter. The recent quick filter matches case-insensitively and ignores surrounding whitespace on item names. The grid comes out ordered by category id, then subcategory id, then family. `LoadFamily` with a simple path shows the error and loads nothing. An item whose symbol cannot be resolved at once leads to a deferred load that calls `ShowFamilySymbol` with the loaded symbol.